The quick-stack code has two readability problems. One expression casts a container to Component only to read its transform position, which is noisy and serves no purpose. In the stacking step, the chest's inventory is held in a variable called "from", which reads as if items come out of the chest when they actually go into it. Both should read clearly, with no change in behaviour.

In the search loop, `container` is already a component-derived object, so `container.transform.position` resolves to the same transform that the explicit `((Component)container)` cast reaches. The cast only adds parentheses to a line that is already dense, because it builds a tuple of squared distance, container and nview. In `StackInto`, the local holding `s.Container.GetInventory()` is named `from`. It is the target of `StackAll(player.GetInventory(), false)`, so the player's items move into it, and the name points the wrong way for anyone reading the ownership and in-use guard.

I am only renaming `from` to `chest` within this method and dropping the cast. There is no semantic change. The null check, the `Running` flag, which the try/finally still clears, and the `moved > 0` condition stay exactly as they are. I should check that no other local in `StackInto` is already called `chest`. Existing behaviour tests should pass unchanged, so no new test is needed.